The software can read the current system message ID from the small-capacity controller, but it cannot reset or acknowledge that message. The user has to clear system messages on the device itself. Clearing the system message from the commissioning tool should be possible, so a stale message does not stay on screen after the cause is fixed.

BlueECDataIndex maps each SmallCapacityVariablesAll member to a register address, a data type and a register type. The only system-message entry is Prilatix_prilatixVariablesUI_systemMessageId, a UInt16 input register at 4093. Input registers are read-only, so nothing in the table lets the tool write a reset. The controller exposes a configuration-side reset command as a holding register at 5126, UInt16. Giving it its own entry keyed by a new enum member, Prilatix_prilatixConfigurationUI_systemMessageResetCmd, lets the existing write path handle it. I place it next to the message ID so the pair is easy to find. The enum member has to exist in SmallCapacityVariablesAll as well, which is another file.

The write code only sends for non-INPUT register types, so Holding is what makes this variable writable. A plain UInt16 should go through the single-register branch rather than the array or 32-bit branches, though that still needs a check. A test should confirm the dictionary lookup returns address 5126, UInt16 and Holding. It should also confirm that the message-ID entry stays an input register at 4093.